Closing an unsaved course record that is not merged into the combined course-record view goes wrong. Any document whose item code starts with "3" is looked up under the shared "病程记录" tab, but a non-merged course record opens in its own tab named after the document. So the lookup misses its real tab, and the "save changes?" prompt and tab removal on close probably do not behave as they do for other documents. Non-merged course records should close and prompt exactly like any other standalone document.

In the loop that finds the tab for an open writ, the code sets tabText to "病程记录" whenever writ.ItemCode starts with "3". Otherwise it uses the document's own name. That assumes every course record sits in the merged tab. A course record whose SFHBWS flag is "0" is not merged, though, and it probably has its own tab titled with its name. For those records the lookup looks for the wrong tab text. The fix I want is narrow: keep the "病程记录" branch, but require both the "3" prefix and SFHBWS not equal to "0". Everything else then falls through to lookup by own name. I'd rather not rework how tabs are tracked, because the merged case still needs the shared name and that path should stay as it is.

One edge case: the check is SFHBWS != "0", so a null or empty flag is still treated as merged. That keeps any record without the flag on its current path. Whether rows inserted without the column read back as "0" depends on the table default or the entity mapping, and that still needs a look.

For the test, I'll repoint the existing close-document screen test at a course record. It should use item code '31' and the name "测试首次病程记录" instead of the '21' admission record. It should assert that the tab shows that name, that the prompt reads "文书\"测试首次病程记录\"已修改，是否保存？", and that the tab and the editor stay open after the first close. After answering No, the tab and editor should be gone. If the inserted row's SFHBWS does not come out as "0", the test should probably set it explicitly so that it covers the non-merged path.